The UI layout code for popups such as the first-day start popup writes its own widget types with full namespace qualification: `global::UI.UIWindowBackground`, `global::UI.SpriteGlintFx`, `UI.UITextButton`, `UIPopupBase.CloseResult`. It also carries redundant explicit generic arguments and unused imports. This makes the layout code noisy and harder to read and diff, and it is inconsistent from file to file. The code should refer to these types by their simple names, using the usual namespace imports. Runtime behaviour, layout values and public results must stay exactly as they are.

In this file, `FirstDayStartPopup` lives in `Game.UI`. It builds its window by calling `AddControl<global::UI.UIWindowBackground>` and `AddControl<global::UI.SpriteGlintFx>`, and it sets `ViewOptions` through `global::UI.UIWindowBackground.Options`. The `global::` prefix is probably there because, inside `Game.UI`, a bare `UI.X` would resolve against `Game.UI` first. That would make `UI.UIWindowBackground` ambiguous or wrong, so every mention had to be fully qualified. Writing the type name alone only works if the `UI` namespace is imported. So the change is to add `using UI;` next to the existing `Localization` and `Assets` imports and drop the qualifiers.

I prefer a plain import here over an alias such as `using UIWindowBackground = UI.UIWindowBackground;`. An alias would mean one line per type, and it would not match the sibling files that already live in `namespace UI`. The risk with the import is a name collision. If `Game.UI` or `Assets` or `Localization` declares a type called `UIWindowBackground` or `SpriteGlintFx`, the simple name could bind to the wrong type or become ambiguous. I still need to check that neither name exists in those namespaces. Types nested inside `Game.UI` would actually win over a using directive, so that case matters most.

The same cleanup applies to files already inside `namespace UI`. In those files, `UI.UIButton`, `UI.UITextButton` and `UI.UIWindowBackground` can simply become `UIButton` and the rest. In the reward popups, `UIPopupBase.CloseResult` can be written as `CloseResult`. That works only if those popups derive from `UIPopupBase`, which I should confirm, because the nested type is found through inheritance. The `Assets.MiniGameFactory` and `Assets.MiniGameFactory.PackedRenderer` imports look unused there, so I'll remove them and let the compiler confirm. `AddChild<UIMessagePopup>(new UIMessagePopup(...))` can rely on type inference, provided `AddChild` has a single generic overload taking that argument. In two initializers, the panel local is declared ahead of its block so it stays reachable after the block. That should be harmless but is worth checking.

Since this is meant to be behaviour-neutral, the main test is that the project compiles with no new warnings or ambiguity errors. After that, I'd open the first-day popup and check that the window background still shows both overlays. The coin glint sprites should still sit at their configured positions, 355/40 for the first one. For the reward popups, the static results should still carry their identifiers "avatarPropClaimed" and "watchRewardedVideo", so callers comparing against them keep working.